Two document forms misbehave during navigation and deletion. In the credit note voucher with the transaction period lock on, stepping back to a note inside the locked period correctly disables Edit. Pressing Next to a note dated after the lock keeps Edit disabled, so the user has to reopen the form to edit it. In the production formula screen, pressing Delete after loading a product through the product picker can remove the formula of whichever row is highlighted in the list, not the one on screen. Edit should follow the lock for whatever note is shown, and Delete should remove only the formula being displayed.

For the credit note problem, I read the behaviour like this. When a note is loaded, the form checks the period lock and turns Edit off if the note's date is inside the locked period. It probably never turns Edit back on when a later load finds an open date. The check seems to work in one direction only, so once any locked note has been shown, Edit stays off until the form is reset. The company setting is not at fault. Date-type locking through TransactionPeriodLockDate, picked up by CachedCompanySetting.InitSettings, is what puts the older note in the locked period in the first place.

The fix I want is for every load, whether from Prev, Next or a direct open, to work out the Edit state fresh from the loaded note's date and the current lock settings. It should set the state both ways, not only disable it. I could instead re-enable Edit in the Next and Prev handlers, but that spreads the rule across several entry points and would miss any other path that loads a document. Doing it in the shared load path is simpler. I also need to check that this does not enable Edit while the form is already in add or edit mode, or when the user lacks the right to edit. The lock should only narrow what would otherwise be allowed.

The production formula screen has two ways to choose a formula: the search list (searchView with its inner DataGridView) and the rcmbFormulaProduct picker. Delete probably takes its item code from the list's selected row, so when the list selection and the picker disagree, the wrong product's formula is removed. That is quietly destructive: the user gets a success message and loses data they never chose. Delete should act on the formula currently loaded in the form, meaning the item code set by whichever route last loaded it. The list selection should matter only when it was actually the thing that loaded the form. I will keep the loaded item code as form state, set whenever a formula is shown, and have Delete use that. Whether the list selection should then be synced to match the picker is a separate question and not required here.

Edge cases: Delete with nothing loaded should still do nothing or warn as it does today, and should not fall back to the list selection. After a successful delete, the loaded code has to be cleared so a second Delete does not run against a formula that no longer exists. On the credit note side, a note dated exactly on the lock date should stay locked. I need to check that the existing comparison still treats that boundary the same way after I move the logic.

Tests should pin down both paths through the UI. For credit notes, I insert one note dated before the lock and one after, set the date lock to the end of 2025, go Prev to the older note and assert Edit is disabled, then Next and assert it is enabled again. The lock settings must be turned off and reloaded, and the rows deleted, in a finally block so other tests are not affected. Any dialogs raised should be treated as a failure.

For the formula test, I insert two items with one formula each. I select B's row in the list, reading the item code from the last grid column, then load A through the picker and press Delete. The test asserts that A's formula is gone, that B's formula is still there, and that any dialog shown is only the "deleted successfully" message.